An NPC given a stopping distance when sent somewhere still walks almost all the way onto the last waypoint. It should halt once it is within the distance the caller passes, so that NPCs sent to approach something stop at a sensible range.

Right now the final-waypoint check only compares the XZ distance against _MaximumDistanceOnLastWaypoint. That radius starts at 0.2 and only widens by 0.2 when the distance fails to shrink. An NPC that keeps closing in steadily never trips the widening, so it ends up about 0.2 from the point. The caller's _StoppingDistance is never consulted there. That is probably where the 3 passed to SetDestination goes, but I still need to confirm it.

I'll make the path reset when the distance is below either value. Then the larger of the two wins, and the widening radius still rescues NPCs that circle or overshoot. I'll update the summary comment to say this. A zero or tiny stopping distance leaves the old behaviour alone. The test sends char_akecheta 8 units along X with a stopping distance of 3, waits, and asserts the final distance lies between 2.5 and 3. That catches stopping too early as well as walking on to the point.